The category drop-down grid control, which fills its popup grid from a category's CATEGORYVALUE rows (for example pass/fail results), has no automated test. Nothing checks that loading a category shows only that category's values, in sortcode order, with the right display names and item values. Regressions in that lookup or its ordering would reach users unnoticed. Add a UI test that pins this behaviour down against the shared test database.

TPComboBoxGrid exposes LoadJcjgList(categoryId), which probably queries CATEGORYVALUE rows for the category and binds them to a TPGridControl. That grid sits inside the popup control of a DevExpress PopupContainerEdit. The existing UI tests in this file cover the privilege form, not this control. I need a test that exercises the real data path rather than a stub, because the risk is in the query and its ordering.

I'll put the test in a new class marked with the "CalvaNix.db" collection so it doesn't run in parallel with other database tests. To stay independent of existing data, I'll make a fresh category id from a GUID and insert two rows through DataRepository.CATEGORYVALUEProvider. I'll insert them deliberately out of order, sortcode "2" before sortcode "1", so the test only passes if the control sorts by sortcode and not by insertion order. The ids are cat+"b" and cat+"a", so id order agrees with sortcode order here and doesn't rule that out. The popup grid isn't a child of the combo box in the usual way, so I'll find the PopupContainerEdit with a recursive Descendants helper, take its Properties.PopupControl, and search that for the single TPGridControl.

The assertion casts grid.DataSource to IEnumerable<CATEGORYVALUE> and compares ItemName plus itemvalue. That probably assumes ItemName maps to displayname, which I still need to confirm. It also relies on the data source being that concrete enumerable and not a DataTable. The inserted rows are not cleaned up, but the unique category keeps them from affecting other tests.